The lot traceability page works, but several of its local names say the wrong thing and make it harder to maintain. The variable that holds the kind recovered from an older link's "v" parameter reads like "subclass". The recent-lots table is named as if it held an age. The page's main content stack is named "incoming". The shipment document-type label is an opaque two-letter name. A maintainer reading the recall and trace code has to decode each of these. I want names that state what each value is, with no change to what the page shows or does.

The page method reads "tur", "id" and "q" from the page context. If "tur" is not a known kind, it looks up the legacy "v" value in VHarita and replaces "tur" with what it finds. The out variable for that lookup is called altSinif, which suggests a subclass, but the value is the kind that older links imply. I'll call it eskiTur so the comment above it and the name agree.

When there is no valid start point, the page lists the last eight mamul_lot rows in a table held in a variable named yas. That is misleading in this project, because elsewhere yas means an age in days. I'll rename it sonTablo to match the card title "Son paketlenen lotlar". The vertical stack that collects everything the page shows is named gelen. Every later block adds to it: the statistics grid, the recall card, one backward-trace card per batch, the empty-tree notice and the forward-trace card. It is then wrapped in SayfaIcerigi. The name icerik describes that role. In the shipment rows, the mapped label for belge_turu is sh. I'll name it turAdi, since unknown kinds still fall through to the raw stored value through the var t arm.

I'm doing this as a pure rename rather than restructuring the method into helpers. The method is long, but splitting it would change where closures capture b, coz and ileri. That would widen the review for no gain in behaviour. Renaming locals keeps every SQL string, badge colour and lambda exactly as it is. The same kind of cleanup is going on in neighbouring pages: the batch wizard, the payment period page and the reports. This page should follow the same pattern.

One small tidy-up sits alongside the renames. In the affected-customers row, the WhatsApp cell casts the button to FrameworkElement inside a conditional whose other arm is null!. The cast is not needed. The conditional takes the type Ui.Buton returns, and the element is placed into an object[] row either way. I'll drop it. The value passed to the table is the same button or null, so the cell rendering should not change. I should still check that the array built with the collection expression compiles to object[] as before.

Edge cases to keep in mind: the renamed eskiTur must still apply only when "tur" is not already in turler. Out variables in an if condition leak into the enclosing scope, so I need to confirm that no other local in the method is already named eskiTur, sonTablo, icerik or turAdi. Otherwise the compiler rejects the rename or, worse, a lambda captures the wrong one. The lambda variable t in the switch and ml in the TryGetValue stay untouched. The backward-trace loop already uses names like bolum and p, and they don't collide with the new names.

There is nothing to change outside this method, because all the renamed names are locals. A test should confirm that behaviour is identical. An old link carrying only "v" should still resolve to the mapped kind. A missing or zero id should still show the recent-lots card with the legal hint. A traced start point should still produce the statistics, per-batch backward cards, the forward card and the print action. A customer with a telephone number should still get a working WhatsApp button, and one without should get an empty cell.